In the weapon bag, choosing "every job, by level, high to low" in the sort panel does not order the list by level. The label also does not read "All-Level-High to low". Players expect the weapon bag to sort by level as the hero bag does, with the highest-level weapon first.

In WeaponBagPanel, the sort code tests for SortType.Default where it should test for SortType.Level. As a result, a level sort never gets the level comparer or the level word in the label. There is also a separate problem with the job toggles: the job names in the weapon bag, the hero bag and CommonFunc share values in the config enum only partly. Because of that, "every job" and each job's toggle probably map to mismatched values. I am making the level branch test SortType.Level and aligning the enum aliases so that each job, and "every job", is a single value.

The test for this case sits in the weapon equip flow, right after a sword is forged. It opens the sort panel and clicks Types10, Types20 and Types30, then confirms with Button1. It asserts that the label reads "All-Level-High to low" and waits until the first grid row's WeaponModel holds the level 5 sword. The matching hero-bag test now clicks Types10 as well, and it checks the Sword and Bow job filters.